In the asistente-photo business code, the local variables in the grid and record loaders and in the insert routine are all called `obj`. That says nothing about what they hold, whether a photo entity or a query helper. I want these locals renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same queries, same list contents, same returned object.

`CargarGrid` declares an `AsistenteFoto obj`. It loops over the rows from `ConsultaGrid(codASISTENTE)`, builds a new `AsistenteFoto` per row, calls `LlenaDatos(dr)` on it and adds it to the list. `CargarFicha` creates one `AsistenteFoto obj` and calls `LlenaDatos` for each row of `ConsultaFicha(codAsistente)`, so the last row wins, and then returns it. The insert method also names its `ConsultaAsistenteFoto` helper `obj`, built with `TRANS = TRANS`. Using the same generic name for an entity and for a query object hides what each one is. I plan to name the entities `foto` and the query helper `consulta`, which matches the Spanish naming already used in the file.

This is a pure rename of method-scoped locals, so nothing outside those methods can refer to them. Inside the insert method I need to update every later use of the old helper variable, not just its declaration. I'll check that `consulta` doesn't already name another local or field in that method, which would cause a compile error or shadowing. I'm not touching the odd parameter casing (`codASISTENTE` vs `codAsistente`), because those are part of the method signatures. The existing behaviour should stay as it is: a grid call returns one item per row, and a record call returns a filled object, or an empty one when there are no rows. Any test only needs to pin down those results.